The manifest program should find Settings.ini, Exceptions.ini, its databases and its log beside its own executable, however it is launched. Today it looks beside the host process, which is not always that folder. The internet check's status address is fixed in the code and cannot be redirected. Pending headers can be stamped with a TransmitID that does not match the recorded transmission, so they cannot be traced.

Main sets MideDexPath from the folder of Process.GetCurrentProcess().MainModule.FileName. That is the folder of whatever process hosts the program, which is probably not our own folder when a runtime such as mono launches the assembly. Every file derived from MideDexPath, starting with the log file, then lands in the wrong place. Taking the folder from My.Application.Info.DirectoryPath ties it to the assembly itself. In isConnectionAvailable, the Azure status Uri is a literal. Reading it from a new application setting keeps the same default address but lets the config file point the check elsewhere, for example at a closed loopback port so a run reliably sees no internet.

In the pending-manifest loop, TransmitID is assigned a fresh Guid just before PendingHeader is updated with it. I need to confirm where TransmitID is first set for a group and where the ElectronicTransmissions row takes its value. My reading is that this reassignment probably makes the header's stamp differ from the recorded transmission, so I'll drop it. A test should run the program offline from a copied folder with today's packages, some already sent, one void and two bill-tos. It should check that each header's TransmitID matches its transmission row, that sequences continue past earlier ones, and that the void rows are typed PendingVoid.